The Read methods in our partial ProtoSerializer repeat the same three-line block dozens of times whenever an instance is still null: create the message into a throwaway local, register it with ProtoReader.NoteObject, then copy it into the working variable. The temporaries carry inconsistent names (instance1, obj3 through obj9, buyReply, created and others), which makes the serializers long and harder to scan or compare. I want every such site written in one compact, uniform form across all the serializer partial files, with deserialization behaving exactly as it does now.

Each Read method in this file follows the same loop. It reads field headers and branches on the field number. For every known field, and again in the default branch that calls AppendExtensionData, it first makes sure a message exists. If instance is null, it constructs the message type, such as PredefinedRodMsg, PremiumBoosterShopItemMsg, PrestigePointsLeagueMsg, PriceModelMsg, PropertyRedrawPriceMsg or QualityAdaptMsg. It passes that object to ProtoReader.NoteObject with source and assigns it to instance. The same block appears once more after the loop, so an empty input still yields a new object instead of null.

The block itself is correct. It is just noisy. It declares a local whose only job is to be handed to NoteObject and then copied. In this file the local is always instance1. In the other serializer partials it is obj2 through obj9, buyReply, created, playerProfileRequest and so on. That variety suggests differences between sites where none exist, and it roughly triples the space each null check takes.

My plan is to fold the three statements into one call that assigns inside the argument: NoteObject(instance = new PredefinedRodMsg(), source). An assignment expression evaluates to the assigned reference, so NoteObject receives exactly the object that instance now holds. The code suggests another route: pull the check into a shared helper, like the generic one in another file that works on new T(). I'd rather keep each site inline. A helper would need a new() constraint. Whether every message type fits that constraint still needs a look. A helper would also change the shape of many methods at once and turn a purely local tidy-up into a structural change. The one-line form keeps each branch self-contained and easy to compare against its Write counterpart.

The only ordering change is that instance is assigned before NoteObject runs rather than after. Within these methods instance is the parameter being returned. If NoteObject throws, the exception leaves the method either way, so no caller can see the difference. Nothing else changes. The null checks stay where they are. The comments stay, including the one explaining the merge into an existing inGamePrice and the one about zero probability still being flagged. The repeated-field loops and extension-data handling are untouched. Type names must be kept exactly as written at each site, including fully qualified ones such as Assets.Code.Model.Proto.ClaimOpenedTimedBoosterRequest and the global::ProtoBuf prefix where it is used.

The same pattern appears in the other ProtoSerializer partial files, for example for QualityLevelMsg, QualityLimitMsg, BuyReply, PlayerGeneralInfo and the generic T reader. I'll apply the rewrite everywhere so the codebase ends up uniform rather than half converted. Because it is mechanical, the main risk is a copy mistake: pointing a site at the wrong variable name, such as obj versus instance versus value, or the wrong type. I'll check that every rewritten site assigns the same variable its null check tests.

A test should pin down that behavior is unchanged. Reading an empty stream should return a non-null object of the right type. Reading input with a single known field should give a new object with only that field and its Specified flag set. An unknown field should survive a Read followed by Write. A message read with reference tracking should still be registered through NoteObject, so that later references resolve to the same instance. Running these against several of the message types touched here, and comparing the bytes written back, should catch any slip in the rewrite.